The form's helper methods carry a "Run" prefix at every call site: RunRollbackWithMessage, RunCustomerCancel, RunSubUpdateTransferTable, RunSubUpdateWhsTable and others such as RunDialogAction, RunLoadSale and RunPrintReport. The prefix adds nothing and makes the code harder to read and search. The two stock-posting helpers should use their lower-case sub names, subUpdateTransferTable and subUpdateWhsTable. Every call, and every comment that names these helpers, should use the plain name. Behaviour must stay exactly as it is: the same rollback reporting, cancel flow and stock postings, in the same order.

Today this file calls its helpers through Run-prefixed names. Every catch around a database command hands dbError.Message to RunRollbackWithMessage. The early-return branch, taken when keyDte equals runExec, reports through it as well and then returns before the rollback further down. The other path ends in RunCustomerCancel. In DocTotalCalculation, each filtered line posts stock through RunSubUpdateTransferTable and RunSubUpdateWhsTable, and each call is guarded by ajvy. The argument order depends on whether the line's UnitCode matches the row found in ajzs. When the codes differ, cost and price swap places and the quantity becomes Math.Round((totQty * totPrice) / dblCost, FrmMain.piDecimalC). None of this logic needs to change. The need is purely about naming, because the "Run" prefix is noise that the rest of the form also carries.

The rename reaches past this file. The form's other files call RunDialogAction, RunDeleteRecord, RunRemoveSerial, RunRemovePayment, RunPrintReport, RunChangeGridState, RunClearTotals, RunLoadSale, RunLoadCustomer, RunFormatAmountTextBoxes, RunCalculateTotals and RunRollbackWithMessage. All of them have to move together with the declarations, wherever those live. If the declarations and call sites drift apart, the compiler reports it, so an ordinary build is the main safety net. The two stock-posting helpers take a lower-case prefix, subUpdateTransferTable and subUpdateWhsTable, and I keep exactly those spellings.

I could keep thin Run-prefixed wrappers that forward to the new names so that nothing breaks at once. That would leave two names for each operation and keep the clutter the change is meant to remove. A straight rename at every use is cleaner, and the compiler lists any call site I miss.

The comments need the same care, because the compiler does not check them. The note above the early return names RunRollbackWithMessage, and the XML summary on DocTotalCalculation names both stock-posting helpers. In another file, a comment says ajvy is reset before the delete steps and is expected to be cleared by whatever RunRollbackWithMessage reports. I update these so the prose matches the code, and I search the whole project for leftover "Run" mentions in comments and strings.

There are edge cases that a build will not catch. A shorter name such as DeleteRecord, PrintReport or LoadCustomer might already exist on the form, in a partial class or on a base type. That could cause a clash or silently bind to the wrong overload, so each new name needs a quick check for existing members. Anything that looks these methods up by name in a string, such as reflection, designer wiring or configuration, also needs a look, because those references would break only at runtime. The lower-case sub names go against the usual C# casing, but I keep them as specified.

For verification, the project must build cleanly, and a text search must find no remaining Run-prefixed calls to these helpers. A behavioural test should show the results are unchanged. A DocTotalCalculation run over lines with matching and differing unit codes should post the same transfer and warehouse values, including the swapped arguments and the rounded quantity when the codes differ. A forced database error should still go to the rollback helper without ending the calling method.